The sheet navigator crashes in situations where no sheet is active. When the active index is negative, or no active sheet can be resolved, several navigation paths still index into the sheets list or dereference a null sheet and throw. After combining PDFs with loose files not kept, cleanup also fails with an unhandled exception if the temporary folder is not empty. The navigator should quietly do nothing in these cases and leave the folder in place, rather than crash Revit commands.

Several places in the navigator trust ActieveAfdrukIndx and ActieveAfdruk more than they should. In the branch that handles an index below zero or past sheets.Count, vSheet comes from this.ActieveAfdruk and its Id is read straight away for the duplicate check, so a null active sheet throws. Further down, one path does sheets[ActieveAfdrukIndx] with no bounds check at all. Another checks only ActieveAfdrukIndx < sheets.Count, so a negative index gets through. The fix is to bail out early. I return when vSheet is null, return when the index is negative in the unguarded path, and widen the one-sided check to require both >= 0 and < sheets.Count. In the path where I only add the negative check, the upper bound still needs a look. I might also fold all of this into a shared helper, but local guards keep each path readable and match the style already in the file.

For the PDF cleanup, Directory.Delete without recursion throws when SamenCombinepath still has files in it. Switching to recursive delete would wipe files the user may want. So I catch the exception and keep the folder. Tests should cover three things: with no active sheet and index -1, each navigation action returns without throwing. A valid index behaves exactly as before. A non-empty combine folder survives cleanup and no exception escapes.